The good and bad message counters can go negative. When a caller subtracts more than the current count, the positive-count guard lets the subtraction through and the stored value drops below zero. The counts should never fall under zero, because a negative message count makes no sense to whoever reads it.

Right now GoodMINUS and BadMINUS check only that _numOfGoodMsg or _numOfBadMsg is greater than zero, and then subtract i in full before calling Modify(). With a count of 2 and i of 5, the stored value ends at -3. The doc comment even states that the guard fails to prevent this. The cause is that the guard looks at the sign of the count but never compares the count with the amount being subtracted. I plan to cap the amount at the current value with Math.Min(i, count), so an oversized subtraction floors at zero. That keeps the existing guard and the Modify() call as they are. I prefer this to rejecting the call, because callers probably just want the count drained.

A negative i still gets through Math.Min and raises the count. That looks like a separate question, and I'm not widening the fix to cover it. I'll update the comment on GoodMINUS to describe the new behaviour. Tests should cover subtracting more than the count (result exactly 0), an exact match (0), a smaller amount (normal difference), and a zero count (no change and no Modify). Each case needs checking on both the good and bad counters.